In level 6, if the player drags the creamer and drops it in the wrong spot, it snaps back and stops pulsing. The pulse is what tells the player to use the creamer, so a missed drop leaves no hint. A missed creamer should return still pulsing.

In the Drag mouse-up handling for level 6, the creamer branch hides indication_1, then calls iTween.Pause on the creamer and resets its scale to 1. That pause freezes the attention pulse. A missed drop therefore leaves the creamer static for the rest of the level. The egg2 branch has the same Pause where a Resume belongs, so I'll switch both to iTween.Resume and keep the scale reset. The boxassests pair is also wrong: both mouse-down and mouse-up pause, resume and rescale color_plate1 rather than the box being dragged. I'll point those at boxassests so each object controls its own tween.

The test enters level 6, waits, drags the creamer to a wrong spot and checks that the output ends with the mouse_down and mouse_up sounds. It then samples the creamer's scale and expects a peak between 1.09 and 1.2. A paused tween would stay at 1, so that range shows the pulse really resumed.